The helper methods that convert between hex text, bytes and ints have confusing names: StrToToHexByte repeats a word, ByteArryToInt is misspelled, and HexToByte actually takes an int. Some locals are misleading too, such as a flag named dataIsNull that is true when data is present. Also, the frame decoder keeps its own copy of the 0xA5 head byte, which must be kept in step with the protocol's head by hand. I want clear, correctly spelled names and a single head-byte definition. Callers should use StrToHexByte, IntToByte and ByteArrayToInt, and behaviour must not change.

The hex helpers work, but their names get in the way. StrToToHexByte has a doubled word. ByteArryToInt is misspelled. HexToByte takes an int and returns its lowest byte, so its name describes the wrong input. Its parameter, vel, is copied into a local temp for no reason. The foreach variable data2 in the byte-to-string method reads like a second buffer. In BytesToInt, the result is cast to int and held in a local before it is returned, yet the expression is already an int, because byte & int promotes to int. ByteArryToInt also stores its result in a temporary that adds nothing.

The more serious issue is in Decode. It declares its own startByte of 0xA5 and splits incoming data on it, while Agreement.HEAD is the byte that SendBytes writes at the front of each frame. Comments on both sides say the two must stay in step, which means a human has to remember this. The fix is to have Decode read Agreement.HEAD directly, both for the comparison and for the byte it puts at the start of each new chunk. Then there is only one definition, and the coupling comment in Agreement can become a simple note that Decode splits on it. I keep the remark that an A5 inside a payload or checksum starts a new chunk. That behaviour is a separate concern and is not meant to change in this cleanup.

I choose to rename the methods outright: StrToHexByte, IntToByte, ByteArrayToInt. The alternative is to keep the old names as obsolete forwarders. That would spare any outside consumer of the library, but it keeps the bad names alive in the public surface. If outside callers matter, this is a breaking rename and should be announced. Inside the project, StrToToHexByte is called from the Password helper, from SetTagFilter, and from the tag-write code, for both the access password and the section data. All of those calls need updating, and so does a comment that names StrToToHexByte when it explains odd-digit padding. I still need to search for callers of HexToByte and ByteArryToInt, since those may exist too.

In Agreement.SendBytes, the flag dataIsNull is true when a payload is present. The code already has a comment apologising for the name, which is a sign the name should change. Renaming it to hasData makes both the length calculation and the copy guard read correctly, and the comment apologising for the name can go. CheckSum's temporary result can simply become a direct return.

None of this should change output. IntToByte still builds all four bytes and returns only b[0], so 0x1234 still gives 0x34. BytesToInt still reads four bytes little-endian from offset and needs offset+4 bytes. ByteArrayToInt still calls BitConverter.ToInt32 and throws on short input. StrToHexByte still strips spaces before parsing.

Tests should lock down that nothing changes. StrToHexByte("A5 00") should equal StrToHexByte("A500"). IntToByte(0x1234) should be 0x34. BytesToInt on {01,00,00,00} at offset 0 should be 1 and should match ByteArrayToInt. SendBytes should give a 4-byte frame with length byte 0 for a null payload, and 5 bytes for a one-byte payload. The frame A5 00 53 should get checksum 0x53. Decode should give the same chunks as before for a stream containing several A5 heads, each chunk starting with Agreement.HEAD.